Our PageSettings subclass keeps a private copy of the margins and, when the printer reports no printable area, assumes a Letter page whatever paper is chosen. Layout on other paper sizes comes out wrong. Page settings should report the real margins and paper size, and the multi-page grid print test should go through the normal preview printing path.

Today PageSettings hides the base Margins with a `new` property. Its getter and setter catch InvalidPrinterException and fall back to a private field that defaults to 100 on every side. PrintableAreaI returns a fixed 850×1100 rectangle, swapped when Landscape, whenever PrintableArea has no width or height. Both are workarounds for running with no printer installed. The hidden property is fragile: anyone holding the object as System.Drawing.Printing.PageSettings, such as DefaultPageSettings or the page event args, sees the base margins and not the copy. The fixed Letter size ignores the chosen paper.

I'll drop the field and the hidden Margins so callers always get the base value. In PrintableAreaI the empty-area fallback becomes a rectangle of Bounds.Width by Bounds.Height at the origin. Bounds probably already accounts for Landscape, so the fallback doesn't swap. The test that now raises OnBeginPrint and OnPrintPage through reflection onto 850×1100 bitmaps should instead set a PreviewPrintController, call document.Print(), and check that a 60-row grid yields at least two preview pages. I still need to check whether other code in the project relies on the old fallback margins.